GetPerformanceState never returns Semiclosed. Whenever the readings are within the limits it returns Close, even when there is plenty of headroom. The method should report Close only when the readings leave wide headroom, Semiclosed when they merely fit the limits, and Open otherwise. Callers currently cannot tell these cases apart.

GetPerformanceState first checks whether the stored memory and CPU readings are at or below the given limits, and returns Close if so. Only after that does it test the scaled readings (memory doubled, CPU times 1.5) for Semiclosed. For non-negative readings the scaled test can only pass if the plain test also passes, so the Semiclosed branch is unreachable. I swap the two checks rather than add a new threshold. The scaled, stricter test comes first and returns Close, and the plain test returns Semiclosed. Anything else falls through to Open. I also rewrite the summary example: with limits of 60 and 80, readings of 30 and 35 give Close, 50 and 70 give Semiclosed, and a CPU reading of 65 gives Open.

The existing test asserts Close with the readings themselves as limits, so it has to change. Limits of reading × 2 + 1 pass the scaled test and give Close. The exact readings give Semiclosed, and Open stays as it is. One edge case: readings of zero pass the scaled test with equal limits and give Close, so the test depends on nonzero readings.